The email view model is split across several partial class files, but each file declares the class under a different name (EmailAppointmentSync_ViewModel, EmailsViewModel, SendEmailPageViewModel and others). Those pieces are therefore separate classes that cannot share state. They should form one coherent email view model so the email features build and work together.

This file declares `EmailAppointmentSync_ViewModel` as a sealed partial class deriving from `ObservableObject`. Its `ReplaceEmailPlaceholders` method calls `RaisePropertyChanged` and takes a `List<ExportItem>` of attachments. Sibling files declare the same logical class as `EmailsViewModel`, `SendEmailPageViewModel`, `OutgoingsViewModel`, `EmailComposingViewModel` and `Email_ViewModel`. Because the names differ, the compiler sees unrelated classes. Members such as `appContext`, `shortDelay` and the attachment collections live in only one of them, so code in the other pieces probably cannot reach them. I am settling on a single name, `EmailViewModel`, in every partial declaration.

Renaming this header is all this file needs. The other pieces also have to agree. The nested async state machines and closures that hold `Owner` or `ViewModel` fields need the new type. The constructor should take `CongregationDataViewModel` to match what the state machine reads from `appContext`. Attachments should use `ExportItem` rather than `EmailAttachment`. Some headers say `MicroMvvm.ObservableObject` and others say `ObservableObject` with a using directive. I still need to confirm both resolve to the same type, because partials cannot declare conflicting base classes. Any XAML or code that instantiates the old names also needs a look.

The main check is that the project compiles with one `EmailViewModel`. A test should construct it and confirm that `ReplaceEmailPlaceholders` and `AttachmentsText` work on the shared attachment list.